When a user discards a module, the recent-items entries that other users have for that module are deleted as well as the user's own. Discarding should remove only the signed-in user's recent entries and leave everyone else's recent lists alone.

The discard path calls the SP_Discard_Recent stored procedure with the namespace, the data type and the identities. It sends no UserId, so the procedure matches every user's entries with that namespace, type and identity. A signed-in user is already required to reach this code, so the user id is available. The simplest fix is to attach UserId as a UInt64 parameter next to the other parameters. The procedure probably needs its signature and WHERE clause updated to accept and filter on the new parameter, and I still need to check that. I prefer filtering in the call over deleting afterwards, because the call is the single place the delete is issued.

The test should pin both sides of the behaviour. It adds a module, copies user 1's user_recent row to a second user id (999), and discards the module through the list's Discard link. Then it asserts that user 1 has zero matching recents and user 999 still has exactly one.